The UI view models no longer build against the current core library. The flag-toggle call in this view model and several stale using directives break compilation. I want the project compiling again, and toggling a message's flag should behave exactly as it does today.

The flag command asks the model to set the opposite of Flagged.Value by calling Model.SetFlagStatus with a single argument. If the model accepts the change, the command calls UpdateFlagStatusOnDataStore and shows a message based on the model's state after the change. If the model refuses, nothing is stored and nothing is shown. SetFlagStatus now probably takes a second parameter. I pass null rather than add an overload on the model, so the call matches the core API as it is. I still need to check in the model that null is accepted and that the true/false result keeps its meaning. The using directives for BelriVo.Core.Log and the static RuntimeChecker import look unused or unresolvable, so they go.

The same catch-up is needed in other files. Enum member names such as AddressType.TO, FolderType.Drafts and ContentType.TEXT_HTML need updating, along with the namespace of ITabbedPageChild and a handful of dead usings. A test should pin down the toggle behaviour. A refused change must store nothing and show no message. An accepted change must call UpdateFlagStatusOnDataStore and report the model's resulting flag state.